When a save is refused because a lot is already used on another row of the same article, the refused lot stays on the row. The row should get its stored lot back, so that the user can then pick a different lot and save it normally.

In CLEMGDOCU's save loop, a duplicate lot check for unique-lot articles raises the error "il lotto ... è già indicato su un'altra riga." and returns False. The row keeps the refused xx_lottox and the ar_maxlotto that was resolved for it. The grid still shows the bad lot. Probably the next save looks the refused lot up again, or still sees the clash, so choosing a different lot afterwards is harder than it should be. The fix is to restore both fields from DataRowVersion.Original before returning. That puts the row back in step with what is already stored. Clearing the fields instead would throw away the valid lot the row already had. Both fields must be reset together, so the number and the lot text stay consistent.

The existing test already checks that the error appears and that the saved rows do not change. I am extending it to pin down two things. First, row 0's xx_lottox reads "L-A" again after the refusal. Second, entering "L-C" on that row and leaving it saves "1|LOT1|6|3|". That shows a fresh lot is looked up and saved on the next attempt.